The registry helper cannot round-trip DWORD values above Int32.MaxValue. Writing such a number, for example 0xFFFFFFFE, does not store it as a DWORD, and a DWORD already in the registry with the high bit set cannot be read back as the unsigned number it holds. The full 32-bit unsigned range should write and read back unchanged. Separately, every helper call opens registry keys and never closes them, so handles pile up until the garbage collector runs. Each call should release the keys it opens before it returns.

Every method in this helper follows the same pattern. It opens the base key with RegistryKey.OpenBaseKey(hKey, View), then opens or creates the subkey, then reads or writes, all inside a try with a catch (Exception). None of these RegistryKey objects is ever disposed. The CreateSubKey method even throws away the key that localKey.CreateSubKey returns. Each call therefore leaves one or two native handles open until finalization. For a helper that is called over and over while the app runs, that is a steady leak with no good reason behind it.

The DWORD problem sits in two places. WriteDwordValue passes a boxed uint to SetValue with RegistryValueKind.DWord. As far as I understand the framework, DWord data is treated as a signed 32-bit integer, so a uint above Int32.MaxValue cannot be converted and SetValue throws. ReadDwordValue has the mirror problem. GetValue gives back an int for a DWORD, so a stored 0xFFFFFFFE arrives as -2. Calling ToString on that gives "-2", and UInt32.Parse rejects it. Both directions fail for the top half of the range.

For the leak, I'll turn each local key into a using declaration instead of wrapping bodies in using blocks. That keeps the existing shape and comments, and the keys are released at the end of the try scope on both normal return and exceptions. The early returns in the read methods are covered too. OpenSubKey can return null, as the KeyExists path depends on, but a using declaration on a null reference simply skips disposal, so bFlag = registryKey != null keeps working. In CreateSubKey I only need the side effect, so I'll dispose the returned key straight away. The using declaration syntax needs C# 8. The sibling classes that read the app-center key are getting the same treatment, so the language version is probably already fine, but I'll confirm it in the project settings.

For DWORDs I want the bit pattern to pass through untouched, not a range check. On write, unchecked((int)dwordValue) stores exactly the 32 bits the caller gave. On read, if GetValue returns an int, unchecked((uint)(int)value) restores them. Any other type still goes through ToString and UInt32.Parse. That keeps the documented behaviour that a string of decimal digits is accepted and non-numeric text throws FormatException. The default passed to GetValue is the int 0, so it now takes the cast path and still gives 0. I could switch everything to parse via long, but that would accept negative text as well, so I'd rather branch on the runtime type.

Some edge cases stay as they are. A string value holding a negative number still fails to parse. A QWORD comes back as a long and still goes through the parse path, so it is accepted only when it fits in a uint. The case-insensitive name scan in the read methods is unchanged. The missing-subkey behaviour is also unchanged, including the exception from GetValueNames on null that callers avoid by creating the root key first.

The test should write 0xFFFFFFFE with WriteDwordValue under the test key, read it back with ReadDwordValue, and assert the result is exactly 0xFFFFFFFEu. That covers both the signed conversion on write and the negative-text parse on read. Disposal is harder to assert directly. The existing tests that create, delete and re-read keys should keep passing, which at least shows that closing handles early doesn't break a later open of the same key.